The method in BuyExpansionInfo that parses the purchase-info XML uses local names that say nothing about their contents: the parsed BuyExpansionInfo element is held in a variable called "stuff", and the list of ads it builds is called "v". Anyone reading or changing this parser has to trace each name back to where it is assigned to learn what it holds. The names should say what the values are, as part of a wider naming cleanup across the codebase. Behaviour must not change: the same attributes and ads are read, with the same defaults.

Right now the parser loads the XML text with XmlResolver set to null and normalizes it. It then selects the single BuyExpansionInfo node into a local named stuff. From that node it reads nine string attributes: title, railsPurchase, iosSku, macSku, androidSku, paypalUrl, steamAppId, steamUrl and paypalPrice. Each one defaults to string.Empty. After that it walks the "ad" child nodes, wraps each one in a BuyExpansionInfoAd, collects them in a list named v, and stores the list as an array in ads. The logic is fine. The trouble is that stuff and v are names you cannot read without tracing them back.

I'll rename stuff to infoNode, since it is the selected BuyExpansionInfo node, and v to adList, since it holds the ads before they become the ads array. The loop variable ad already reads well, so I'll keep it. I'm renaming only, with no restructuring. I could build the array straight from a LINQ projection and drop the list, but that changes how the code is shaped and falls outside a naming pass. The same goes for checking whether SelectSingleNode returns null. If the root element is missing, every GetXmlAttr call and the SelectNodes call get a null node, and I'm not changing that behaviour here. It would be a separate decision.

Both names are locals inside one method, so nothing outside this method needs to change. I do need to rename every use, though. infoNode has to replace stuff in all nine attribute reads and in the SelectNodes call, and adList has to replace v in both the Add call and the ToArray call, or the code won't compile. The same kind of cleanup is going into other files at the same time: firstOrDefault becomes evaluatorItem, nsr becomes ratedChoices, num becomes metrics, and s and ss become sequence and starSequence. I'm applying the same rule here and choosing names after what each value holds.

Any test only has to confirm that nothing changed. A sample XML with all nine attributes and a few ad elements should produce the same field values and the same number and order of ads. A sample with attributes left out should still give empty strings for them.